The board code repeats literal numbers that really stand for board or animation settings. The grid height 8, the board edge ±10.5, and the item speeds 50 and 20 are typed out at each use. If the grid size or an animation speed changes, each copy has to be found and edited by hand, and any copy that is missed desyncs quietly. Each of these values should be defined once, in the place that owns it, and behaviour today should stay exactly the same.

In the level setup, a missing BlockedCells, LockCells or SkullCells mask is replaced by new byte[8]. The loop below runs to Rows, and the comment warns that arrays shorter than Rows would throw. The fallback is therefore tied to the grid height only by coincidence. If Rows ever grows, a level with no mask would crash. Sizing the fallback by Rows removes that link. The comment still says "eight zero bytes", which is accurate only while Rows is probably eight, so I should reword it to "one zero byte per row". The respawn delay in the item state has the same problem: it computes (8 - item.Y) and should use GridModel.Rows. The drag clamp writes ±10.5 directly and should use board bounds from GridModel.

The speeds work the same way. Items pushed off the board use 50. Items pulled into a merge target use 20.0f in three separate collapse routines. The swap-restore code also uses 20f, for a different purpose. I am adding ItemController.FallVelocity, MergeVelocity and MoveVelocity rather than one shared "20". Merge and restore happen to match now, but they are separate tuning knobs and should be able to diverge. Each constant keeps the current value, so nothing moves faster or slower. The frame-time literals in tk2dUITime become 1f / 60f and 1f / 15f, which evaluate to the same floats and are easier to read.

Tests should check that a level descriptor with null masks builds a grid of length Rows with no blocked, lock or skull cells. They should also confirm that the new constants equal 50, 20 and 20, so any tuning change is a deliberate one.